The combo box focus handlers and the text box IME handlers track per-control state in static, process-wide sets. Those sets keep strong references to the controls. A combo that is destroyed while focus is inside it, or a text box destroyed mid-composition, probably stays referenced for the life of the process. We want this state to live with each control and go away with it. The notifications posted to the native side must not change: CBN_SETFOCUS and CBN_KILLFOCUS fire once per entry and exit, and the IME start, composition and end messages keep their current order.

Today OnGotFocus adds the sender to the static mFocused set and posts CBN_SETFOCUS only when the add succeeds. That way focus moving between a combo's inner parts posts nothing. OnLostFocus posts CBN_KILLFOCUS only when IsKeyboardFocusWithin is false and the remove succeeds. The text box handlers follow the same pattern with mComposing. Nothing ever clears an entry except the matching handler. So a control that goes away without that handler running is probably held forever, and the state is global rather than per control.

Each control already carries a WPFCTag in its Tag, with GetUserData and SetUserData. I will keep the flag there instead. For a combo, "Focused" means focus is within it, and it is cleared to null on a real loss of focus. For a text box, "Composing" is set on composition start and cleared in OnPreviewTextInput. The flag then dies with the control, and the static sets and the System.Collections.Generic import can go. A weak-keyed table would also work, but it keeps a side structure alive for state the control can hold itself.

A few things still need a look. These handlers cast Tag to WPFCTag, so every combo and text box wired to them must get a WPFCTag. The IME handlers cast the sender to TextBox, so they must not be attached to a PasswordBox. Other code that writes the user data slot would clash with these markers, and it would also lose its own data when the slot is cleared to null.

Tests should check several cases:
- Moving focus inside a combo posts nothing.
- Entering a combo from outside posts CBN_SETFOCUS exactly once.
- Leaving posts CBN_KILLFOCUS once.
- Re-entering posts CBN_SETFOCUS again.
- WM_IME_COMPOSITION is posted only between start and end of a composition.